After a graph node is deserialized, changes to its edges stop reaching listeners. Adding or removing an edge, or changing an edge's properties, no longer raises ObjectChanged on the node. Restored nodes should report edge changes exactly as freshly built nodes do.

Today InternalEdges creates the edge collection lazily, and that getter is the only place the CollectionChanged handler gets attached. When a node is deserialized, _edges is probably filled in directly by the serializer without going through the getter, so no handler is wired up. Each contained edge's ObjectChanged also lacks the node's OnEdgeObjectChanged subscription. Deserialization also does not restore event subscriptions, so the node has no link to either. The fix is an [OnDeserialized] callback that re-attaches OnEdgesCollectionChanged to _edges and OnEdgeObjectChanged to every edge already in it.

I don't force the collection to exist through the getter here. If _edges is null, the node had no edges, and the getter will attach the handler on first use as usual, so returning early is correct. A later edit is unlikely to double-subscribe, because the getter only attaches the handler when it creates the collection. I should check that the CollectionChanged path also subscribes to newly added edges. The doc comment on InternalEdges needs updating to mention deserialization. A round-trip test should check that after deserializing, adding an edge, removing an edge, and changing a restored edge's property each raise ObjectChanged once, with the expected sender.